From the visit screen, a doctor cannot print the individual form ("Ατομικό έντυπο") of the visit they are working on. They should be able to produce it as a PDF that opens right away. It should be built from the visit as the program's own database stores it, and it should carry a diagnosis the doctor can confirm or edit beforehand. If the visit has not been synchronised into the local database yet, the doctor should be told so. Printing errors should be reported clearly rather than crashing the screen.

This control works with a visit object whose barcode sits in Visit.visitBarcode.value. Nearby code hands commands to Utils.callWsForSynt, so that object is probably the web-service view and not the program's own data. The form has to come from the stored record. So I open an IDataContext through ServiceLocator, look the visit up with VisitRepository.GetByVisitNumber using that barcode, and pass the result to VisitPdfWriter.PrintVisit. Both exist elsewhere in the project and still need a check on their signatures. A null result means the visit has not been synchronised yet. In that case I show an information message and stop, rather than printing an empty or partial form.

For the diagnosis, I reuse atomikoEntypoDiagnosiWindow instead of building a new dialog. I prefill it with the stored diagnoses, the DiagnosisText values joined with commas, and give it the title "Ατομικό έντυπο" and the prompt "Διάγνωση:". Its owner is the window that hosts this control, and I read ResponseTextBox.Text after ShowDialog. The dialog's result is ignored, so closing the window still prints. Process.Start then opens the path returned by PrintVisit. Any exception goes through ExceptionPolicy "UIPolicy", followed by a generic error message. A button in the XAML must also be wired to the new handler. Tests should cover the unsynchronised-visit message, the prefilled diagnosis text, and the edited text reaching the PDF.